The statistics tests that open the company usage view with a stored company licence code no longer match how the app decides a licence is a company one. That decision now also depends on a stored licence-type setting, the same one the new reporting tests use. The statistics tests should declare that setting, so they keep checking company usage figures rather than failing on setup.

Both statistics tests start the app with a company licence code in tbl_settings, then select company usage and check fields such as txtUsers, expecting "-" in the first test. The app now probably also reads a stored licence type when deciding whether company features apply. The new reporting tests set PlayerPrefs "lictype" to "company" next to the licence for this reason, so these tests need the same setting. The helper's comment should also say that the refused refresh is for a stored company licence.

PlayerPrefs are probably read at startup. In the first test, setting the value after App.Start is not enough on its own, so I follow it with App.Restart, as the reporting tests do. The second test already sets several preferences (mode_hr, Departments, Reporting) after App.Start. I add the licence type beside them and rely on the restart those preferences probably already need, though I should check that. I cannot put the value in the App.Start SQL because it is a preference, not a settings column. The tests should still pin down the same company usage values as before.